Several calls in this file do not compile. Some pass an argument by a parameter name, bWJ_off, that the inventory-fill methods probably do not declare. The centered display string on this screen is drawn without a colour, and the string-centering call probably needs one. I want the file to build again while keeping behaviour the same: the inventory lists should fill exactly as the call sites intend, and the title string should render in white.

The inventory code calls FillInventoryListWithItems with a named argument, bWJ_off, in three places. One call passes the type list, a null, the equipped-items flag and the validity callback. The other two pass the flags value iEquipmentFlags. The flag-based overload names its second parameter bDontShowEquipped, and the six-argument overload probably has no bWJ_off either, so the compiler rejects these calls. The named argument is also followed by positional ones, which only works when the name is real and in position. The simplest fix is to drop the name and pass the same booleans by position. They already sit in the right slot: true for bDontShowEquipped, and true for bEverythingEvar in the "load all" branch. I would rather not add a parameter called bWJ_off, because the meaning of that name is unclear and it would only hide the mismatch.

The title in sad_ri_DisplayString is drawn with DrawStringCentered and only a position. That method probably has no overload without a colour, so I pass Color.White explicitly. This matches how DrawLine gets an explicit Color.White elsewhere. Other files give optional parameters elsewhere defaults, for example bEverythingEvar = false, so existing short calls keep resolving. The main check is that the project builds. After that, I confirm that the "all" branch still lists potions and scrolls, that equipped items stay hidden, and that the title appears in white, centred 64 pixels above the middle of the window.